The LineSymbol enum in qqQuickHitUltraPaysSunDragonGlobal numbers its payline animation kinds 0, 1, 2. The payline renderer keeps one animation list per symbol id, so the bonus curtain lands on the wrong slot and the list count is too small. The enum values need to line up with the game's symbol ids.

Today LineSymbol is a plain sequence: PAY_BOX, then PAY_BON_CUR, then SIZE as the count of kinds. The payline renderer probably indexes its per-symbol animation lists by symbol id. If so, PAY_BON_CUR at 1 points at whatever symbol has id 1 rather than the bonus symbol, and SIZE is far smaller than the number of symbols, so lists sized from it are too short. I tie the values to QuickHitUltraPaysSunDragonSlotEnums. PAY_BON_CUR becomes SYMBOL_BONUS and SIZE becomes SYMBOL_COUNT. PAY_BOX stays at 0, the first symbol's slot. I choose this over an offset or a lookup table at the use sites because the enum is the one place the mapping is defined, and every caller then indexes correctly.

I still need to check that SYMBOL_BONUS is not 0, because that would collide with PAY_BOX. Any code that loops from 0 to SIZE assuming only a few entries now covers every symbol, so those loops need a look. I also need to check whether anything saved or switched on the old raw value 1. A test should confirm two things: PAY_BON_CUR's lists resolve for the bonus symbol id, and arrays sized by SIZE hold every symbol.